The shared Insight map component needs to move onto the map types that now live in the core library's Google map views. It must no longer depend on the older map types and helpers. Today it still refers to the old coordinate types, an old style property for line opacity, and old helper names for loading incident, site and forecast details and for turning polygon rings into paths. Once the core library is the only source, it will not build. Proximity lines, info boxes and area/forecast polygons must keep drawing and loading exactly as before.

This component builds proximity polylines from each relation's style (colour, opacity and width), with visibility from isSet and a z-index taken from GetShapeZIndex<ProximityLineContext>(). For a clicked shape it switches on context.Type to build the info box. Incident, Site and Forecast details come through GetIncident, GetSite and GetForecast. A Polygon or MultiPolygon becomes one or more arrays of LatLngLiteral via PreparePoints on each exterior ring. The line's opacity comes from e.Style.StrokeOpacity. All of these names belong to the map layer the component is leaving. The core's PolylineOptions types StrokeOpacity as a float? and paths as LatLngLiteral from DraveRa.Core.Views.Map.Google.Coordinates.

The main risk is name clashes. LatLngLiteral and LatLngBoundsLiteral probably still exist under another imported namespace while the migration is under way, so a bare name would be ambiguous or bind to the wrong type. I could fully qualify every use, but this file uses LatLngLiteral in several places, including the MultiPolygon path list. Two using aliases at the top pin both names to the core Coordinates types in one place, and they are easy to drop later. The style's opacity is read through Opacity, which is probably the property's name on the style type the relations now carry; that needs a check. The detail loaders become GetIncidentDetail, GetSiteDetail and GetForecastDetail, and the ring converter becomes PolygonPointsToLatLngLiteral. Those names probably come from a shared base or helper, and I still need to check where they are defined and that they return what MarkupIncident, MarkupSite and MarkupForecast expect.

Edge cases: a MultiPolygon must still give one array per member polygon, built only from exterior rings, so holes are still dropped as before. Geometries that are neither Polygon nor MultiPolygon must keep whatever the rest of the method does today. The Entity and Area branches and the empty-string default stay unchanged.

A test should check three things. A proximity line takes its opacity from the style's Opacity. Polygon and MultiPolygon geometries give the right number of paths and points. The Incident, Site and Forecast info boxes still render from the new loaders.